The tile palette window cannot yet be rebuilt after a tileset is loaded, and it has no way to turn a mouse drag into a rectangular selection of tiles. After loading a tileset, the window should take on the tileset's dimensions and redraw. Dragging across the palette should select every tile in the rectangle between the two corners, in any drag direction, staying within the tileset even if the pointer leaves it. The selected tiles should be outlined correctly so the user can see which block will be placed on the map.

At present the form owns a `buffer` bitmap, and `Paintbuffer` outlines each entry of `ChoosingTiles` at 16 px source scale, placing tile n at x = n Mod (16 * 16) pixels and row Floor(n / 16). Nothing in the lines I'm working from reallocates `buffer` or resizes the form when a new tileset arrives, and nothing fills `ChoosingTiles` from a drag. So I'm adding a public routine that callers run after loading. It makes a fresh `buffer` of `Tsize`, sets `ClientSize` to `Tsize` because tiles are 16 px, runs `tileform_SizeChanged` so any scale-dependent state is recomputed, and then repaints. Rather than copy whatever the resize handler does, I call it directly with `EventArgs.Empty`.

For selection I convert `StartPos` and `ExitPos` into tile columns and rows by dividing by `TileSize` and flooring. Each value is clamped to between 0 and `TBsize` minus one, so a drag that ends outside the palette, or at a negative coordinate, still maps to a valid tile. Because the user can drag in any direction, the top-left corner is built from the Min of each axis and the bottom-right from the Max. I store the two linear indices in `StartTile` and `ExitTile`, using a row stride of 16 to match the painting code. The width and height come out as the absolute differences plus one, and `ChoosingTiles` is redimensioned and filled row by row. The fixed stride assumes the tileset is 16 tiles wide, probably in step with `TBsize.x`; I should check that.

I'm also adding parentheses to the Mod expression in the outline rectangle. The result is not the same under VB precedence, where * binds tighter than Mod, so the x offset changes from n Mod 256 to (n Mod 16) * 16. I still need to find out where the mouse handlers set `StartPos` and `ExitPos`, and wire `GetTiles` in there. Tests should cover dragging in all four directions, a single click, and releases beyond each edge, checking the contents of `ChoosingTiles` and `ChoosingTilesSize`.